In the code that fills the attachment TreeView, the file-listing loops reuse the `folders` variable and a `folder` loop variable for the results of `Directory.GetFiles`. Anyone reading these three blocks has to work out that they handle files, not directories, and the shared variable makes it easy to mix up the two listings when the code is edited. I want each file-listing loop to say plainly that it works on files. What the user sees in the tree (node headers, stored paths, font weight, handlers) must not change.

The attachment tree is built the same way in three places. Each one first lists subfolders, then under the comment "Dateien im TreeView einfügen" assigns `Directory.GetFiles(...)` to the existing `folders` variable. In two places the path is `attachment_pfad`; in the third it is `MSMConfig.GetValue("app_params", "attachment_path")`. Each loop then takes `folder = folders[i]`, creates a `TreeViewItem`, sets `Header` to the text after the last backslash and `Tag` to the full path, sets normal font weight, and attaches `folder_Expanded`. The behaviour is correct. The names are wrong: after the reassignment, `folders` holds file paths, so it silently changes meaning partway through the method.

In each block I declare a separate local, `String[] files`, for the `GetFiles` result and rename the loop variable to `file`. The header and tag expressions stay the same apart from the renamed variable. One alternative is to keep reassigning `folders` and only rename the loop variable. That leaves the misleading array name and the shared variable, so it misses the point. Another is to move the three near-identical loops into one helper. That is a larger change, and because the surrounding parts of the three blocks may differ, I leave it for later. Declaring `files` inside each block should not clash with another `files` in the same scope, but I should check that the compiler accepts it in all three methods, especially the two indented blocks. Anything after these loops that reads `folders` expecting file paths would need updating too. The remainder of each block still needs a look for that.

The `folder_Expanded` handler is still attached to file nodes. I keep that wiring as it is, since this change is meant to be behaviour-neutral. Nothing else needs to change. A check should confirm that, for a directory holding both subfolders and files, each of the three views shows the same nodes, headers and tags as before, and that the folder nodes are unaffected.